The names used for text alignment and for several local values in the label-building helpers are hard to read. The alignment choices are bare words like Left, Right and Center, which say little on their own. Locals such as the optional line drawn under the label texts, or the path of the proxy assembly that gets loaded, have cryptic short names. I want the alignment values and these locals to have self-explanatory names so the layout and loading code reads clearly. Toggling, placement and drawing of labels must behave exactly as before.

ToggleAlignmentLeftRight swaps left and right alignment and returns any other value unchanged. In the layout method, a switch on Alignment fills aLenOffset for the three texts. For left alignment, the first and third start at HorizontalOffset and the second follows the first text's length plus HorizontalGap when bA is set. For right and center alignment, offsets start from HorizontalOffset plus TXTfullMAXlen, or half of it, and then have text lengths subtracted. A Line held in the local AA is created from ptStart along vecLENDIR unless _drawOnlyTexts is set. It is added to ents and set to null, and the finally block disposes it only if it was never handed off.

The alignment members are being renamed to LeftAlignment, RightAlignment and CenterAlignment, so every reference here has to follow or the code will not compile. I am doing a straight rename rather than keeping the old names as duplicate-valued enum members. Aliases would keep the vague names alive and make switch statements ambiguous, because two labels with the same value cannot both appear. The underlying numeric values must not change. If alignment is ever persisted or parsed by name, for example in saved settings or drawing data, a rename would break reading old data. I still need to check that, and the rest of the project needs a search for the old member names.

AA becomes baseLine, which says what it is: the line the texts sit on. The rename has to cover every use, including creation, the handoff to ents, and the null check and Dispose in the finally block. The handoff-then-null pattern stays exactly as it is, so ownership does not change. In the proxy loader, sDBX becomes proxyAssemblyPath for the same reason. It is still built from the executing assembly's directory plus SPDSExtProxy.dll and passed to ExtensionLoader.Load.

Since this is purely naming, tests should pin behaviour that must not move. ToggleAlignmentLeftRight should map left to right and right to left, and leave center as is. The computed aLenOffset values for each alignment, with and without bA, should match the earlier results. When _drawOnlyTexts is set, no line entity should appear in the output. Otherwise exactly one line should be added after the texts.